This code uses target-typed `new(...)` expressions, a newer C# syntax that the toolchain this project must compile under does not accept. The goal is for the file to build there without any change in behaviour. The simulation-complete callback, the roster bundle loading and the rate-my-app popup should all work exactly as they do now. Other files have the same problem and are being fixed alongside this one.

Three spots in this file use the target-typed `new(...)` form. One is the `_simUtilities` field initializer, which passes a lambda that re-evaluates the SeasonHubView screen state. Another is the `rosterBundleLoadingTask` assignment, which builds a load task for the home team's roster bundle. The third is the `RateMyAppPopup` local in the `eIntroAnimationComplete` case. That syntax needs C# 9, and the target compiler probably uses an older language version, so the file fails to build there. The lowest-risk fix is to spell out the type name in each expression: `new SimulationUtilities(...)`, `new RosterBundleLoadTask(...)` and `new RateMyAppPopup(...)`. The arguments and lambda bodies stay exactly as they are.

I could raise the language version instead, but that depends on the toolchain and affects the whole project. I could also switch to `var`, but that does not work for a field, and it would change how the declarations read. For the roster task I still need to confirm that `RosterBundleLoadTask` is the declared type of `rosterBundleLoadingTask` and not a subclass, so that overload resolution and the type stay the same. The same target-typed `new` pattern probably exists in other files and needs the same rewrite. No new test is needed beyond confirming that the build succeeds under the older compiler and that the hub still refreshes after a sim.